Several labels in the DX panel (the "up to date" message, the current and latest version values, and their captions) have a grey text colour whose alpha is zero, so it is fully transparent. Depending on how the control draws its text, the label can come out invisible or look different from the rest of the UI. The same zero-alpha mistake turns up in the dark green header labels and grey settings text on other screens. All of these should be opaque, keeping their current red, green and blue values, so the text reliably shows in the intended grey or green.

Right now each of the five labels here (lblUpToDate, lblLatestVer, label4, lblCurrentVer and label1) sets its ForeColor with the four-argument Drawing.Color.FromArgb, passing 0 first and then 0x66 three times. That first argument is alpha, not a leading zero in an RGB triple, so the colour is a transparent grey. It looks like someone meant to write RGB 0x66/0x66/0x66 and took the overload for a hex-style ARGB literal with a stray zero in front.

The cause is the same everywhere. Other forms repeat it with (0, 0, 101, 71) for the green header labels, and the settings page uses (0, 102, 102, 102) for its grey text, which is the same grey as 0x66 here. A transparent foreground can behave inconsistently: some text paths may ignore alpha and others honour it. So this is a latent bug, not a visual tweak.

The fix I want is the three-argument FromArgb overload, which takes red, green and blue and makes the colour fully opaque. I could instead keep the four-argument form and pass 255 as alpha. That is equivalent, but it keeps the same easily misread shape that caused the bug. Swapping in a named system colour would change the actual shade, which is not the goal. The three-argument call keeps the RGB values exactly (0x66 grey here, 0/101/71 green elsewhere) and removes the alpha question entirely. Where a file uses the designer's verbose ((int)(((byte)(n)))) casting style, I keep that style and just drop the leading zero argument. That way the designer stays comfortable regenerating the code.

None of the lines here change font, location, name or size; only the ForeColor argument changes. I have to watch that the edited files really are designer-serialized, because if the designer regenerates InitializeComponent from stale property values the mistake could come back. That needs a look after the edit. I also need to sweep the project for any other four-argument FromArgb call whose first argument is 0 and that is meant as a foreground or background colour. The settings page has several such controls (a textbox, a label and checkboxes), and there are probably more than those I have already found.

A test should build each affected control and check that its ForeColor has an alpha of 255 and the expected RGB: 0x66, 0x66, 0x66 for these labels and 0, 101, 71 for the headers. A broader check that walks each content panel's control tree and fails on any control whose ForeColor alpha is 0 would catch the pattern if it reappears. A deliberate exception such as Color.Transparent on a BackColor would be excluded.